The V225 picker's base list pane combines two things. One is the generic touch, inertia, swipe-to-expand and drag-out behaviour. The other is assumptions about V225's own page model: the DataContext is taken to be a WpfCloudFolder or a FilePaneViewModelBase, and drag preparation assumes a FilePaneCloudViewModel. V230's lists need the same input and drag behaviour over their own page and rows, and today they can only get it by copying the code. Please make the input and drag machinery reusable without V225's view models, and keep V225's lists behaving exactly as they do now.

FilePaneListView is a ListView that also implements IWPFDragSource. Several of its paths read its page straight from DataContext. The PageViewModel property casts DataContext to FilePaneViewModelBase. DragItemsParent casts it to WpfCloudFolder, inside a try/catch that can never fire because `as` does not throw. The drag start casts PageViewModel to FilePaneCloudViewModel and pumps PrepareDragDrop(). The WPFDataObject is built with `this` as its source. The horizontal swipe in expanding mode calls PageViewModel.ExpandFilePaneExecuteAction. Everything else in the class is version-neutral: the manipulation and inertia processors, the drag image, the temp folder and the DownloadList.

I want V230's lists to stand on this machinery while using V230's FilePaneListViewItem rows. That rules out inheriting FilePaneListView as it is, because it drags in FilePaneViewModelBase and the IWPFDragSource contract. I could add more virtuals to the existing class, but that would still leave the interface and DragItemsParent attached to every subclass. I'd rather split the class. A core abstract ListView keeps the input and drag code and asks its subclass for three things: a Task to prepare the drag, the WPFDataObject to use, and whether the pane could be widened or narrowed. FilePaneListView then derives from the core, keeps IWPFDragSource, DragItemsParent and PageViewModel, and implements those hooks exactly as the old inline code did. Because the existing name stays the V225 one, CloudListViewControl and other current subclasses probably keep compiling, though each still needs a look.

The expand hook needs care. Before, the branch required PageViewModel != null, _expandingMode and a horizontal-dominant delta, then called the action and returned true. I'll have ExpandFilePane return whether a page existed, and put it last in the condition so it only runs once the other two checks pass. With no page it returns false and the else-chain continues, just as the old null check did. Short-circuiting keeps the action from firing on vertical moves. The drag start keeps its try/catch around WaitWithMsgPump, so a null PageViewModel in the V225 override still fails quietly, as it did before.

Mouse drags on rows depend on whether the selected row's name is being edited, and that is a V225 entry concept (WpfCloudEntry.IsEditingNameMode). I'll expose it as an internal virtual nullable bool whose default is null, meaning "this list's rows start no mouse drag". CloudListViewControl overrides it to read the selected WpfCloudEntry and falls back to false. That way a null selection still allows a drag there, while a list that never overrides it can be told apart. I still need to confirm that every consumer of this value treats null as "no drag" and not as false.

The manipulation aliases currently point at V230's MANIPULATION_PROCESSOR_MANIPULATIONS. Once V230 builds on this core, that reference would run in a circle, so I'll alias the enum, the processor interfaces and the processor classes to the V220 definitions. I'll also alias FilePaneListViewItem to V230 so the core can name V230's row type. Task needs System.Threading.Tasks. The other places that used the old types, such as the V230 lists, FilePaneCloudView and the cloud view model's drag preparation, have to be checked against the new split.

Tests should cover several cases. In V225, a horizontal swipe in expanding mode calls ExpandFilePaneExecuteAction with deltaX > 0 as its argument, and a vertical-dominant swipe does not. With no page, the gesture falls through to the later branches. A drag out still awaits PrepareDragDrop before DoDragDrop, and its data object's source is the list. DragItemsParent returns null for a non-folder DataContext. A subclass with no override of SelectedItemEditing reports null, and CloudListViewControl reports false when nothing is selected.